After a hero is unlocked, the progress bar keeps showing the previous "next hero to unlock" each time it is shown again, because the value is captured once when the component wakes. The breadcrumb should always show the hero that is actually next to unlock, so players see accurate progress.

Right now Awake reads HeroSkinManager.Instance.GetNextToUnlockHeroId() into _nextHeroId a single time, with a comment saying this is deliberate so a later unlock does not change the hero shown on the next enable. CreateHeroesBreadCrumb then builds _nextHero from that cached id. That intent is exactly the bug: once a hero unlocks, the bar keeps pointing at a hero the player already owns until the object is recreated. I also drop the stale comment.

The simplest fix is to query the id inside CreateHeroesBreadCrumb, right before CreateHero, so every rebuild reflects the current unlock state. I keep _nextHeroId as a field, since other code in this class may still read it. That needs a check that nothing reads it before the breadcrumb is built, because it is no longer set in Awake. A test should unlock a hero, re-enable the bar, and assert the breadcrumb shows the new next hero.